The forum section editing page (EditType.aspx) lets any logged-in user create, edit or delete forum sections. It ought to be limited. Creating a section should need the add-forum permission. Editing or deleting should need forum-management permission, or the user must be that section's moderator. Otherwise a user can wipe out sections they don't own.

Right now the page load in EditType only URL-decodes the hidden user fields and then goes straight into the IsPostBack and CheckInfo flow. Nothing checks what the user is allowed to do with forum sections, so a post of ImgButDel from any account deletes the row. I'll add one scalar query before the IsPostBack branch. It adds two counts: UserPower rows for the user with AddForum='Y' when intID is 0 or ManagForum='Y' otherwise, and ForumType rows for this ID whose Manager is the user. If the total is zero, the page writes an alert saying "论坛版块管理权限未开放" (converted with ConvertGBBig when myUserStyle is "Y"), closes the window and ends the response. Putting it before the postback split covers both viewing and posting with a single gate. For a new section (ID 0) the moderator count can never match, which is what I want.

The test should show three things. The moderator "test" can still open the edit page and see txtTypeName. A user like stu01, who is neither the moderator nor a forum admin, gets the refusal text when posting ImgButDel. The forumtype row still exists after that post. The admin delete afterwards should still succeed.